The styler classes for labels and link labels still point at the old namespaces: GalmelioMais.Core.Web.Style for the base style and style interface, and LandaRia.EmbeddedResources for icons. Those assemblies are being renamed across the solution to InovarMais and InovarAlunos, and the other projects are switching at the same time. This file needs to follow so it keeps compiling against the renamed assemblies. Label and link-label styling, including the Info icon, should look and behave exactly as before. Nothing new is wanted; this is a namespace move only.

LabelStyler and LinkLinkLabelStyler both inherit BaseStyle(Of T) and implement IStyle, using fully qualified GalmelioMais.Core.Web.Style names. Each one shadows Apply, which calls MyBase.Apply, and declares that Apply as the implementation of IStyle.Apply with the same qualified name. The file also imports LandaRia.EmbeddedResources and gives LandaRia.EmbeddedResources.MyResources the alias GalmelioResources. The Info template in LinkLinkLabelStyler uses that alias to fetch MyResourcesIcons.Info.

The other files show the rest of the solution moving in step. GalmelioMais becomes InovarMais, LandaRia becomes InovarAlunos, and GalmelioDal and GalmelioServices become InovarDal and InovarServices. If this file keeps the old names, it will not resolve once the referenced assemblies carry the new root namespaces. Because the Inherits and Implements clauses are fully qualified, an Imports change alone does not fix them. Each qualified occurrence has to be rewritten: both Inherits lines, both class-level Implements lines, and both Apply ... Implements clauses.

I could keep the old alias name GalmelioResources and only repoint it, which would leave the Info call untouched. I would rather rename it to InovarResources so no stale brand name is left in the code. It is a file-local alias, so the only reference to fix is the GetIcon call in Info, unless more uses turn up elsewhere in the file. A find-and-replace over this file should still be checked by eye. Gizmox names must stay as they are. MyResourcesIcons is reached through the unqualified import, so it resolves once that import points to InovarAlunos.EmbeddedResources.

The behaviour itself stays the same. The comments on Apply say both call paths, through IStyle and through the class, reach the same MyBase.Apply. That only holds if the Implements clause points at the interface the framework actually calls. If it were left on an old or different IStyle, callers through the new interface would not bind to this Shadows Sub. The "Manual" LinkLabel hiding rule and the 18×18 icon-only Info layout come from the style bodies, which the rename does not touch. I still need to confirm that InovarMais.Core.Web.Style really exposes BaseStyle and IStyle with the same signatures, and that InovarAlunos.EmbeddedResources exposes MyResources.GetIcon and MyResourcesIcons.Info.

The main test is a clean build of the project. Beyond that, a check should cast each styler to IStyle, call Apply on a Label and on a LinkLabel, and confirm the defaults apply. The Info template should still set the image, clear the text and size the control to 18×18. A LinkLabel whose Text is "Manual" should still end up hidden. A final search of the project for any leftover Galmelio or LandaRia names would catch references this pass misses.